The guild battle cannot be played in the offline build. The guild page's battle tab has no guard markers for its strongholds. The guard-set, fight, guard-deck and matching screens come up with their stronghold and hero slots unwired. The strongholds on the guard-set screen cannot be clicked. Grade sprites that the hero cells lay their stars out from are missing, and the list rows have no working templates. Every guild battle screen should come up with its strongholds, deck heroes, rows and grade art in place, so that the whole round (apply, set guards, match, fight) can be walked through offline.

Right now the guild registration only sets up the guild pages' list rows, the recommended-guild cell, and the toggles that hand themselves to a dialog. On GuildUI it wires the buttons that pass themselves to a handler. It never touches _guildBattlePage, and none of the guild battle UI types have a Part registered. Those screens carry fields that the scene prefabs would normally fill: _GuildBattleHeroItems, _DeckSetHeroesItem, _heroSlots, _myHeroes, _targetHeroes, and GuardOnORNullSprite. Left empty, they probably null-reference or show nothing once the offline server starts answering the guild battle requests that are now being stubbed.

The counts come from the game. A battle has six strongholds, one per row of the guild battle table, and a deck holds five heroes. I'll keep both as constants at the top of the partial so every screen agrees on them. Each screen gathers its pieces with the existing Children helper by name prefix: "StrongHold", "Hero", "HeroSlot", "MyHero", "TargetHero", and "Guard" under the battle page.

The guard-set strongholds need to be clickable. I'll reuse the pattern the file already uses for GuildUI's buttons. Each item gets an EventDelegate to OnClick_HeroItemUI whose first parameter is the item's own game object, plus a UIButton to carry it. I'll also set _CheckingName to the item's name, probably because the handler uses that to tell strongholds apart.

Several hero cells lay out their grade stars from a sprite on a grade-back object, and those objects have no UISprite yet. The affected cells are HeroInventoryItemUI, HeroSlotImage_Long, the inventory item's _gradeBg, and the matching item's _gradeStar. I considered adding the sprite in each screen's Part. Instead, the deck-hero case goes into one HeroItems helper because three owners use it: the guard set, the fight, and each fight deck row. The one-off cases stay inline.

The lists need care. The fight's scroll view gets a row template, and that row's own item prefab becomes its own prefab through OwnPrefab, so the nested cell is registered separately. The guard deck list uses a TroopOrganizationUIHeroInven row. I'll set four per line and destroy its _scrollItem, since the row finds its own scroll item when it starts and would otherwise hold a stale one. Its heroItemPrefab also becomes its own prefab. For the matching screen, the fields are GameObject arrays, so I'll collect UIWidgets and select their game objects. That needs System.Linq.

A few things still need a look. Children must return exactly the requested count or fail loudly. The "Hero" prefix must not also match "HeroSlot" children under the same parent; the guard deck uses "HeroSlot" while the guard set and the fight use "Hero". The GuildUI lambda has to run after the battle page exists. Beyond this file, the offline server gains guild battle handlers, and table battle maps with a null first material now fall back to the plain tiles.

A test should open each guild battle screen offline and check a few things. There should be six strongholds and five heroes wherever they're collected. Every grade-back object should have a UISprite. Clicking a guard-set stronghold should call OnClick_HeroItemUI with that stronghold's object. The guard deck should lay out four heroes per row without a duplicated scroll item.